Two problems with the enemy soldier. If a soldier starts while it already has a clear straight line to its target, it stays put instead of walking or running toward it. If a soldier starts after the player has died, its control loop raises a NullReferenceException because there is no target left. Soldiers should move at their moving mode's speed from the start, and should cope quietly with having no target.

Start sets _navmeshAgent.speed to 0 so the agent cannot move before the delayed start. The comment there says the speed is later set from the moving mode. When the soldier begins its run, the start routine sets the targets and the aimer, turns on auto-fire and starts the repeating updateEnemyControl invoke, but it never touches the speed. In the control code, a false NavMeshAgent.Raycast result means a clear straight path and is treated as the target being reached. Probably only the other branch assigns the speed, so a soldier with a clear line at once keeps speed 0 and never moves. I will set the speed in the start routine from _moveingMode: runAnimationSpeed for run, walkAnimationSpeed for walk, otherwise 0. This is simpler than reworking the reached branch, and it only restates what the moving mode already means. I will also fix the comment in Start so it names enemyControl.

The crash comes from reading currenteTargetForNavmeshAgent.transform when the player object is already gone. I will guard the raycast with the target's truthiness. Unity's bool conversion also catches destroyed objects, not only null references. With no target, noWalls is false, so the code takes the target-reached path. I still need to check that nothing later in that path dereferences the target. The test lets the player die, waits 3 seconds so the soldier starts, and asserts that no NullReferenceException is printed.